Two interface bridges between native code and hot-code types are out of step with their interfaces. When native code calls Process(remoteAddr, localAddr) on a hot-code protocol object, the hot-code method gets no arguments, because null is passed where the two addresses belong. Server messages such as the player sync therefore probably never reach modules like PlayerModule. The IActionState bridge also still binds SubEnter, SubLeave and SubDone rather than the Done method it should forward. Both bridges should forward exactly the interface's methods and arguments so hot-code implementations behave like native ones.

The Process bridge finds the cached hot-code method through cache.Find(inst.type, MethodBase.GetCurrentMethod()). It then calls inst.type.env.Call(invoker, inst, null) and drops remoteAddr and localAddr. A hot-code Process that expects two strings gets a null argument set instead, which probably means a wrong-arity call or an exception inside the VM. The fix is to pass both strings through, as the other bridges presumably already do. I don't want a guard that skips the call when the addresses are absent. Callers may legitimately pass empty strings, as a test calling Process("", "") would, and those still have to arrive as two arguments.

The IActionState bridge's setup block looks up methods by name with this.GetType().GetMethod(...). For each method it builds VM.MethodTypes from VM.Helper.MakeParameters and resolves the hot-code method with VM.CuaEntry.CuaMethod. If the plain name is not found, it tries the explicit "IActionState."-prefixed name. For entries two to four it asks for SubEnter, SubLeave and SubDone. If the bridge no longer has those methods, GetMethod returns null and MakeParameters receives a null MethodInfo. Either way the cache ends up keyed on methods the interface does not forward. What belongs in that slot is Done, so I'll rebind entry two to Done, with both the plain and the "IActionState.Done" lookups. The SubLeave and SubDone blocks go away entirely rather than being renamed, because there is nothing left for them to bind. Entries zero and one stay as they are. I should still check that the interface's current member list really is those two plus Done.

The setup code nests each entry in its own brace block and closes them all at the end. Dropping two blocks means dropping exactly two of the trailing closing braces too, or the method and class boundaries shift. I need to count them carefully.

Tests should pin down both bridges. For Process, a hot-code implementation such as PlayerNotifyImpl, called with two strings, should reach PlayerModule with its effect intact. For example, the bank coin figure should reflect the synced bankCur plus the delta. For the action state, building the bridge for a hot-code IActionState should not throw, and calling Done should land in the hot-code Done.